EventManager carries small bits of redundant code. One is a needless cast on the listener when removing an Action handler. Another is a throwaway local that holds each exception message before it is logged in the dispatch catch blocks. These make the event code noisier to read and trip compiler or IDE cleanup hints. Behaviour must stay exactly the same.

In RemoveEventListener the stored delegate is cast to Action and the listener is cast to Action as well. The listener parameter is already typed Action, so its cast does nothing. The cast on eventDict[eventCode] is needed because the dictionary holds it under a wider delegate type, so I keep it. In the dispatch methods for zero, one and two parameters, each catch block copies ex.ToString() into a local named message and passes it straight to Debug.LogError. I can inline that call without changing what gets logged. The same tidy-up is happening in other scripts, which drop casts on Instantiate and unused locals, so this fits that pass.

Nothing semantic changes. Removal still goes through CheckIsCanRemoveListener, and a throwing handler is still caught and logged without stopping the loop over the remaining handlers. A test should confirm that removing a listener stops it from firing. It should also confirm that an exception in one handler still logs the full exception text and lets the later handlers run.